Many source files across the TestPlans and BIDataCompare areas carry using directives for namespaces they no longer reference. Examples include wizard views, Tableau Swagger, report debug and task extraction. The clutter hides real dependencies between modules and makes it harder to see what each file needs. Only the imports each file actually uses should remain.

This file imports a long run of namespaces that nothing in its body appears to touch. These include the CommonControls wizard and upgrade views, WizardControl, ConnectionModel, Data.BI, the BIUpgrade and Tableau Swagger plugins, PropertyGrid, Task, Task.Extraction and IB.SL.ReportDebug. Leftover imports like these suggest coupling to plugin and task assemblies that isn't really there. That makes it harder to tell which project references are truly needed. I'm dropping only the directives I can confirm are unused. I'm keeping Model, Model.Upgrade, Common, Behaviors, Helper, Logging, Data, Entities, Lib and the Newtonsoft imports.

The risk is an extension method or attribute that resolves only through a removed namespace. Tooling can miss those, so the build is the real check, along with a search for extension calls. The same cleanup applies to the related view, view-model and DBHelper files. No behavior should change, so the test is simply that the solution compiles and existing tests still pass. Trimming the project references themselves is a separate follow-up that I still need to look into.